This database action gets a SAP Business One DI recordset and runs an update on "@DORBEFEN_OBTM", but it never releases the recordset's COM object. Each run holds DI API resources longer than needed. The recordset should always be released once the query finishes, even if the query throws.

Right now the action gets a SAPbobsCOM.Recordset from ConnectionHolder.GetCompany(). It formats query2 with ifnull for HANA and isnull otherwise, calls DoQuery, and returns a fresh Core.Exceptions.Result. The recordset is a COM object, and nothing releases it. It stays alive until the runtime finalizes the wrapper. With the DI API that can keep server-side resources open and build up pressure if actions like this run many times. If DoQuery throws, the object is simply abandoned.

I'll wrap the DoQuery call in try/finally and call Core.DI.Tools.Memory.ReleaseComObject(rs) in the finally block. That way the release happens on success and on failure. I'm using the project's own release helper instead of calling Marshal.ReleaseComObject directly, which is probably how other actions handle this. The query text, the null-function choice and the returned Result all stay the same. An exception from DoQuery still propagates as before. A test should check that the update still runs on both database types and that the helper is called even when DoQuery throws.